Stored battle-troop data is being split from the battle protocol's description of warriors. The troop layout warrior item still asks for the protocol's warrior type, which no longer matches what the troop system returns. It should keep reading a slot's saved start position so the layout screen still builds and behaves.

When the battle type is a battle troop, this item fetches the saved warrior for its slot with SYSBuduiSystem.GetTroopWarrior, declared as sanguoprotocol.WarriorDesc. If the result is not null, it converts fStartPosX and fStartPosY into m_kOldPosRelative through BattlePos2RelativePos. The troop records (TroopData, BattleTroopDesc, EquipDesc and the rest) are leaving the sanguoprotocol namespace. The sanguoprotocol WarriorDesc stays, but it is being redefined as the battle system's per-side warrior listing. GetTroopWarrior and GetTroopWarriorList now return the unqualified WarriorDesc, so the qualified local in this file would name the wrong type.

I only need to drop the namespace qualifier so the local matches the method's return type. The null check and the position conversion stay as they are. This still depends on the unqualified WarriorDesc resolving to the troop type in this file and on it still carrying fStartPosX and fStartPosY, which I need to confirm. UIBuzhenZhanfaItem needs the same edit. A test should check that a saved warrior's start position still becomes the right m_kOldPosRelative, and that an empty slot leaves it unchanged.